The column-name constants for the request tables (QUERY, CLIENTINFO, FIELDINFOREQUEST, FILEREQUEST, FILTER, COPYINTOFIRM) are reached through a path under PatConstants that reuses the name TableDefs. The typed dataset rows this class uses are also called TableDefs (TableDefs.QUERYRow, TableDefs.CLIENTINFORow). This makes the request facade confusing to read and easy to mix up. The constants should move to their own clearly separate home, and the request class should use it. Every property and method must keep reading and writing exactly the same columns.

Many members of DataFacadeRequest read a column through the same pattern. They declare a local variable whose type is a nested definition under PatConstants.TableDefs, such as QUERY, CLIENTINFO or FIELDINFOREQUEST. They read a member of it (vConst.CONTEXT, fi.BASEFIRM, vConst.VALUE) and pass that to DataFacade.ColValue. The variable exists only to reach the column-name constants; it holds no state of its own. In the same class, AddClientInfo and the response-side query insert declare typed rows as TableDefs.CLIENTINFORow and TableDefs.QUERYRow. So one short name, TableDefs, means two unrelated things within a few lines: constant holders under PatConstants, and the typed dataset. That is the confusion I want to remove.

The fix is to take the column-name constant groups out from under PatConstants.TableDefs and give them their own container, TableColumns. Each group keeps its name and members, so the local declarations become TableColumns.QUERY, TableColumns.FIELDINFOREQUEST and so on. The typed-row declarations stay as they are. After that, TableDefs in this file refers only to the dataset. I am deliberately not switching every call site to shared member access or literal strings, although the code might suggest it. Keeping the existing "declare a holder, read its member" pattern makes this a pure rename. The column values each property reads stay the same, and the lines that change are easy to check.

Some declarations are never used. FileInfoRequestExists, FilterInfoExists, CopyIntoFirmInfoExists and the shared FilterExists each declare a vConst and then only check a table's row count. I still retype them instead of deleting them. If the old nested types disappear, these lines would stop compiling, and dropping dead locals is a separate cleanup. The same applies to VConst in the culture-info block near the top. That block looks up the literal "cultureInfo" through Rows.Find, and its comment says the key must match what the CultureInfo setter writes. Nothing about that literal or the primary-key requirement changes here.

The constant values themselves must carry over exactly. Every FieldInfoRequest* property reads row 0 of the query's field-info-request table by name, for example fi.INFOCONTEXT, fi.BASEFIRM and fi.NODEVALUE. FieldInfoReadOnly, FieldInfoRequestFIType and FieldInfoGetListDirectly pass defaults of False or enumFieldInfoType.none. A single mistyped constant under the new container would silently return those defaults or an empty string instead of failing. So the new definitions need to be copied member for member, not retyped by hand.

Outside this class, the TableColumns definitions themselves have to be created. Any other code that still refers to PatConstants.TableDefs.<table> for column names probably needs the same retyping; I need to search the solution for it. I also need to decide whether to keep the old nested types as obsolete forwarders for a transition period or remove them outright. Removing them is cleaner, but only after every reference is moved. Table-name constants such as CN_FIELDINFOREQUEST, CN_CLIENTINFO and CN_FILTER stay on PatConstants and are not part of this move.

For tests, I want to pin down that behaviour is unchanged. I would build a request with a query row, client info, and a field-info-request row with every column set. Then I check that Context, Firm, Method, TransactionId, each FieldInfoRequest* property and the client-info lookup return the stored values. I would also cover AddClientInfo's rules: an empty key is ignored, and an empty value removes an existing entry. Finally, FilterExists, FilterInfoExists, CopyIntoFirmInfoExists and FileInfoRequestExists should return False when their table is absent and reflect the row count when it is present.